The voice preview code uses different names for the same playback events and button states in different screens: started/finished/cancelled in one place, start/finish/cancel or completed/interrupted in others, and paused, previewed or stopped for the idle state. The access-method feedback voice preview also checks the settings-category change against a category that does not match the one it lives under. We want one shared set of names everywhere. The preview should keep playing while the user stays in access-method settings, and stop otherwise.

This view model reacts to editing-context changes and to playback callbacks. When the change type is `ResourceUserSettingsCategory`, it keeps the preview playing only if the new category is `AudioFeedback`. In `PlaybackDelegate` it maps `PlaybackStarted` to the playing state. It maps `PlaybackFinished` or `PlaybackCancelled` to `VoicePreviewState.Paused` and clears `_previewToken`. The shared enums are being unified across the user-settings view models. The rate/pitch preview moves to `PlaybackBegan`, `PlaybackEnded`, `PlaybackAborted` and to `Playing`/`ReadyToPlay`, the pronunciation-exception preview moves to `PlaybackEnded` and `PlaybackAborted`, and the purchasable voice item moves to `ReadyToPlay`. The old member names here will stop compiling.

The mapping is one to one: started becomes began, finished becomes ended, cancelled becomes aborted, and the idle `Paused` becomes `ReadyToPlay`. The change type becomes `EditingContextChangeType.UserSettingsCategory`. For the category, this feedback voice setting probably sits under access-method settings, so the stay-playing check should compare against `UserSettingsCategory.AccessMethod`. The inline comment that still says "audio feedback" needs a look so it matches.

I could keep the old names as obsolete aliases, but that leaves two vocabularies, so I won't. Other users of these enums across the project still need checking. A test should pin down four things:
- An ended or aborted trigger sets the updater to `ReadyToPlay` and clears the token.
- A began trigger only updates the pressed control.
- A change to the access-method category leaves a running preview alone.
- A change to any other category stops it.